In the tutorial customer generator, the list of unused config indexes is called `lst`. The name says nothing about what it holds, which makes GenerateCustomer harder to read. Rename it to something that says it holds the config indexes not yet used, and update the doc comment to match. Behaviour must stay exactly the same.

GenerateCustomer loops over `_availibleCustomers` and collects every index not in `_usedCustomers` into a list called `lst`. It takes the config at `lst[0]` and, when that config is non-null, instantiates the prefab and wires up events. Then it records `lst[0]` in `_usedCustomers`. The summary comment also names `lst[0]` when it warns that an empty list throws. So the vague name leaks into the documentation too. I'm renaming it to `availableIndexes`, because it holds indexes, not configs. I'm keeping it a local rather than doing a wider rework, since the aim is readability only.

Every use of the name changes together, including the mention in the doc comment, so the comment and the code stay in sync. The empty-list case stays as it is: indexing `[0]` still throws when every config is used, and the comment still says so. Nothing outside this method refers to the local. Existing tests for tutorial ordering should pass unchanged. It is still worth pinning down that customers come in config order and that each used index is recorded.